The code that runs the period operation and builds the PerformTransactionResult uses the terse names `resul` and `r`, which make the method hard to read. Give these locals descriptive names so the flow is clear. Behaviour must stay exactly as it is.

Right now the method calls providerHelper.PerformPeriod with TpaPeriodState, ProfileIdOrName, false, two empty strings and Printer. It stores the returned Task<Tuple<bool, string>> in `resul`, blocks on it with Wait, and copies Result into `r`. It then sets Success and Message on a new PerformTransactionResult from Item1 and Item2. `resul` reads like a typo and `r` says nothing, so a reader has to trace the types to see which variable is the task and which is the unwrapped outcome. I'm renaming them to `periodTask` and `periodResult`, which spells out that difference.

This is a rename only. The arguments, the Wait/Result pattern and the surrounding catch (Exception) stay untouched. I'm deliberately leaving the blocking Wait in place rather than switching to await, because that would change the method's signature and its callers. Both names are locals, so nothing else in the project should reference them, though a quick search is worth doing. No new test is needed; existing tests of this path should keep passing with identical Success and Message values.